When a user clicks into the empty new row at the bottom of the planned actions grid and then presses Save without typing anything, a blank planned action gets stored for the vehicle. Under Mono the grid adds the row to the underlying table as soon as the cell is entered. Saving should ignore a row that was entered but left empty, so that only real planned actions reach the service. The usual flow also needs test coverage: renaming a stored action, adding one, saving, and deleting the new one.

The save handler of FrmPlannedActions calls EndEdit on _plannedActionsDataGridView and then walks a copy of the rows of _plannedActions. Every row in the Added state goes to SessionData.Service.CreatePlannedActions, and the returned id is written into IdColumn. Nothing checks whether the row has any content. Entering the grid's new-row cell is enough to make a DataRow in the Added state, and Mono does this immediately. So a stray click followed by Save creates an empty record on the server.

The fix belongs in the save loop, not in the grid's events. The loop already has a copy of the rows, so a row can be deleted safely while iterating. The condition I want is this: the row is Added, and every column except ObjectId is null. ObjectId is excluded because the table probably fills it for each new row, so it would never look empty. A row like that is deleted locally instead of being sent. Any Added row with even one value goes through the existing create branch, and modified rows are handled as they are today. One edge case to note: a column filled with an empty string is not null, so a row holding only "" would still be saved. That is acceptable, since the user typed something.

Suppressing new-row creation in the grid, or hooking cell-enter events, would depend on Mono-specific behaviour and would be harder to test. Filtering at save time works whatever path produced the empty row.

I want two tests. The first follows the whole flow for object 11. It renames the stored action to "Tyre swap", adds "Oil" with a date, an interval and an empty string, saves, and checks that the names stored in the service are exactly "Oil" and "Tyre swap". It then selects the Oil row, deletes it, and checks that only "Tyre swap" remains. The second test puts the current cell in the grid's new row, calls BeginEdit, saves, and asserts that object 11 still has exactly one planned action. Both tests reach the private grid through reflection and call the handlers directly.